The 7-segment display panel in the static I/O window shows no segments at all, because nothing creates the segment controls. It should show a classic digit: three horizontal bars, four vertical bars and a decimal point, placed so that the display code lights the correct segment for each bit. Without this, the 7-segment byte mode in FrmSio is unusable.

The 7-segment user control has a DisposeComponents routine, but nothing ever adds the segment controls to its Controls collection. As I understand DisplaySegment, it reads the segments by position in that collection: a at the top, b and c on the right, d at the bottom, e at lower left, g (the middle) at index 5, f (upper left) at index 6, and the decimal point last. So the creation order matters as much as the placement, and I should document it in a summary comment. A designer-style block that sets each field by name would also work, but a table of eight points walked in a loop keeps the index-to-segment mapping in one place and makes the order easy to check.

Indices 0, 3 and 5 get UCSDIO7SegDisplayHSegment, index 7 gets UCSDIO7SegDisplayDecimalPoint, and the rest get UCSDIO7SegDisplayVSegment. Each is placed at a fixed point, for example (15, 6) for the top bar and (48, 58) for the decimal point. The constructor probably needs a call to the new method, which I still have to check. A test should set each bit in turn and confirm that the lit control sits at the expected location and is of the expected type.